The shared plugin base library has renamed the members of the assigned-unit ready-state enumeration: the "everything fine" value is now `Ok`, not `Ready`. The `CriticalError` name used here is also gone. This assigned unit still uses the old names, so it no longer builds against the current base library. That blocks every exercise package that ships it.

The unit should compile against the updated library. Its PreInit, PreTest, Test and TestComplete phases should behave exactly as before. That includes early returns on any non-success state and the cleanup of Jalralor-folder workbooks after a failed TestComplete.

This class checks the state returned by each helper against `EnuReadyState.Ready` and returns early when they differ. PreInit does this after `IsValidApplication`. PreTest does it after `CommonTasks`, `IsInEditMode`, `GetWorkBook`, `IsWorkBookHide`, `IsWorkBookActive`, the sheet count and sheet name checks, `IsSheetActive`, the two `IsCommentOK` calls and `IsPivotTableNumberOK`. TestComplete does it after each of its steps except `CloseWorkingFile`, whose result it does not check. Test builds new `ReadyState` objects with `Ready` in the two wrong-layout branches and in the final return. TestComplete also compares against `CriticalError` to decide whether to run `CloseAllFilesInJalralorFolders` before it returns.

The fault comes entirely from the base library. The enumeration members this code names have been renamed, so every reference fails to resolve. The logic of the unit is fine. Only the names it uses to talk to the base types are stale.

I could add an alias or extension on our side, or compare the underlying integer values. Both would hide the rename and leave this unit out of step with the other units. Those units are being moved to `Ok` in the same way, for example AU4x4108 and AU4x4822. So I simply swap the member names in place and change nothing else.

The one substitution that needs thought is `CriticalError`. The replacement I am using for it is `None`. That branch must still pick out exactly the state that used to mean a critical error. If it does not, the cleanup of open workbooks will fire on the wrong failures or not at all. I still need to check in the base library that `None` really is that state, and not a default or empty value. The comment above that branch still says CriticalError, and it should be reconciled once I have confirmed the mapping.

Several other comments still say Ready or "non-Ready", though the comparisons now use `Ok`. They should be reworded at some point. One of them explains that a wrong answer in Test still returns success and reports the result only through Score and Message. That behaviour is unchanged: those branches just construct `Ok` now.

Test uses the short form `ReadyState.EnuReadyState.Ok`, which depends on the file's imports resolving the same way as before. A build will confirm that. Every other assigned unit that names these members has to move too, or the solution will not build. AU4x4420 additionally needs its `My.Component` references pointed at the `AssignedUnits` namespace.

Tests should pin down several things:
- The project builds against the new base library.
- A non-`Ok` result from any PreTest check is returned unchanged, and the checks after it are skipped.
- Test returns `Ok` with score 0 for both bad-layout cases and score 100 for the correct one.
- In TestComplete, the state that used to be the critical error still triggers the Jalralor-folder cleanup, and a failing cleanup returns its own result instead.
- Other non-`Ok` states in TestComplete return without running the cleanup.